The event-archive search crashes when paging runs past the last page of the archive. An id that is not found should end the search cleanly instead of throwing an exception. This matters because lookups for old or nonexistent events otherwise fail with a server error.

The loop keeps fetching archive pages, stepping the offset by 50, while the event pattern finds nothing. It also requires that the first event id on the current page, read with anotherPattern, plus 300 is still above the target id. Once the offset goes past the end of the archive, the page has no event link. The capture group is then an empty string, and int.Parse throws a FormatException, so the request dies instead of reporting "not found".

I'm switching to int.TryParse and folding it into the loop condition. A page with no event link then simply ends the loop, and the existing +300 comparison runs only when a first id was actually read. That keeps the current stopping rule untouched for normal pages. I'm not adding a separate page-count cap because the missing link already marks the end. I'll also extend the comment to say so. After the loop, t is an empty match in this case, so whatever follows still needs a check that it handles a failed match without throwing. A test should cover an id older than the whole archive and confirm the search ends without an exception. A second test should confirm a normal id is still found.